The simulator builds paths to files such as DeviceTypeList.xml by gluing on hard-coded backslashes and a literal "VirtualRadios" folder name. On non-Windows hosts these paths are wrong and the files are never found. Path building should work on any platform and use one shared folder name.

Right now the method that returns the DeviceTypeList.xml location has two branches. When GetEntryAssembly() is null, for example under a test host, it takes the executing assembly's directory and appends "\\VirtualRadios\\DeviceTypeList.xml". Otherwise it appends "\\DeviceTypeList.xml" to VRDefinitions.VirtualDeviceFolder. Both branches hard-code the Windows separator, and the first also repeats the folder name as a literal. I plan to switch both branches to Path.Combine and to take the folder name from a shared VRDefinitions.VirtualDeviceFolderName, so the name cannot drift from the other call sites. Using Path.DirectorySeparatorChar inside concatenation would fix the separator but would keep the repeated literal. Path.Combine also copes with a trailing separator on the base folder.

The LESystemList.xml lookup, the virtual folder fallback and the temp fileSet writer use the same pattern, so they need the same treatment. One thing stays open. Path.Combine throws if VirtualDeviceFolder is null, and the folder-lookup code guards against that with a null fallback. I should check whether this method needs the same guard. A test should pin down that both branches end in VirtualDeviceFolderName and then DeviceTypeList.xml, using the platform's separator.